Pathfinding for ground vehicles is broken. Any vehicle that is not an aircraft fails with a null reference as soon as path planning starts, because the aircraft-only parts (runway locks and the forced-departure flag) are used for every vehicle. Separately, the "no path" handling fires the wrong way round: when the backward search finishes with a real distance, the vehicle is logged as having no path and told to wait out the whole window, while a truly unreachable target is not caught. Ground and air vehicles should both plan normally, and only genuinely unreachable targets should be treated as such.

Today the planner sets isAircraft from vehicle is Aircraft, but then casts with as Aircraft and dereferences the result without checking it. That happens when adding runwayExclusiveLock to ignoredReservations, when registering those locks again under the vehicle after the release, and when reading IsForcedDeparture at the destination check and in the reservation check that returns true early. For a ground vehicle the cast yields null, so each of these throws. The fix I want is to guard each aircraft-only access with isAircraft. For the two IsForcedDeparture conditions, a non-aircraft counts as not a forced departure, so the destination-stealing check and the reservation check run as they do for any aircraft that is not forcing a departure. Short-circuiting with && keeps the cast from being touched when isAircraft is false. isAircraft is assigned with no declaration, so it is probably a field. The later methods read it, so I still need to confirm it is always set for the current vehicle before those methods run, and is not stale from the previous vehicle.

The second problem is the check after backwardSearch.StartSearch. It enters the "No path" branch when Finished is true and trueDistanceHeuristic is not E_NOPATH. That is the success case, so reachable vehicles are logged as errors and marked unable to move. It should test for equality with E_NOPATH, and the comment above it needs to say the same. I am keeping the Finished condition, because an unfinished search has not yet proven the target is unreachable.

Tests should cover several cases. A ground vehicle should plan a path without throwing and without touching runway reservations. An aircraft should still have its runway locks ignored during the search and registered again afterwards. A forced-departure aircraft should still skip the reservation check. A finished backward search that returns E_NOPATH should trigger the wait-and-unable-to-move branch. A finished search that returns a real distance should not trigger it.